The lesson scan room test only checks that GetLessonScanRooms returns every saved room when both filters are null. It never checks filtering by room id or by enabled state, so a regression in either filter would go unnoticed. The test should cover both.

Today the test saves two rooms through Rooms.SaveLessonScanRooms. Lab 1 (R101) is enabled and Lab 2 (R102) is disabled, and each gets a fresh Guid inline. The test then asserts only that GetLessonScanRooms(info, null, null) returns R101 and R102 in that order. The second and third parameters are probably a room id filter and an enabled flag, and neither is exercised with a non-null value. To filter by id I need to keep Lab 1's Guid, so I pull it into a local, lab1, before building the list.

I'll add two assertions. Passing lab1 with a null enabled flag should return exactly one room, R101. Passing a null id with false should return exactly one room, R102, the disabled one. Using Single() pins both that the filter narrows the result and what it returns. I should check that the enabled filter really matches the flag value and doesn't just mean "include disabled". The shared test-fixture pattern in other files is also gaining negative-case checks, such as an empty AD query.